In the gift bar's dot-refresh loop, the counter variable is named `numMove`, which suggests a move count. It actually counts dot positions within `List_spriteDot`. It should be named for what it counts, so that readers don't mistake it for movement or run length and misuse it later.

The loop walks `List_spriteDot` and increments `numMove` once per sprite. It compares the counter with `numDotShow` to choose a "show" or a plain sprite. It also checks for 1 and 10 to pick the end-cap names `dot_1`/`dot_1_show` and `dot_3`/`dot_3_show`. So the variable is a one-based dot index, and the name `numMove` misleads readers, especially because `lengthRunShowDot` and run-length text sit right above it. I'm renaming it to `numDot` everywhere in the loop. The increment, the `<= numDotShow` comparison and both end-cap checks keep the same values.

I'm not switching to an indexed for-loop, because that would change the structure for no gain. The behaviour should stay identical, including the existing assumption of ten dots. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm that sprite names for a given `numDotShow` come out the same as before.